A path animation whose target element is left out should still load and play. At the moment, initializing such a path fails: it tries to initialize the missing target and to build a node track on it, so the whole demo stops during setup. The target is meant to be optional. A path without one should initialize cleanly and simply move nothing. A path with a target must behave as it does today, with the same keyframes, shortest-path rotation and looping playback. This matters because scenes and saved demos can contain paths that have no element attached.

In InitializeElement the path calls this.movableElement.Element.Initialize right away, and the comment admits this happens even when the element is absent. Further down it casts movableElement.Element to MovableElement and calls GetFreeAnimationHandler and OgreNode on it to create the node track and its keyframes. When no target is given, Element is probably null, so the first call already throws a null reference. If it didn't, the track creation would throw next. The cause is simple: nothing checks movableElement.IsPresent before the target is used.

I want the path to still create its animation and animation state, both named with the element Id, when there is no target. DestroyElement relies on that shared name to remove both, and the playback setup that follows starts at time 0 and loops. An early return from InitializeElement would skip all of that and leave DestroyElement with nothing to find. So I guard only the parts that touch the target. The Initialize call runs only when IsPresent is true, and the track and keyframe block runs only when the cast instance is not null. Casting a null reference to MovableElement gives null, not an exception, so the null check is a natural guard at the point where the instance is already held. It only covers absence, though. A present element of the wrong type would still throw on the direct cast, and that is fine.

The edge case to watch is that ogreAnimationTrack now stays null for a targetless path. Anything else in the class or its callers that reads that field, whether in updates, destruction or serialization, still needs a look to confirm it does not assume the track exists. When a target is present, the track and keyframe logic is unchanged: translation is always set, rotation and scale only when given, and shortest rotation path is on.

A test should build a path with no element, initialize it and run the sequence across its duration, and expect no exception. A second case should keep a target and check that the element still moves along its keyframes, so the guard does not quietly skip the normal path.